The animation helpers in the effects code have a variable named `animations2` next to `animations`. The name hides the fact that one holds the matching animations for a category and the other holds the element's whole animation collection. The remove-by-category helper also assigns a throwaway local that adds nothing. Tidy these spots so the code reads clearly, with no change in behaviour.

Two places need attention. The remove-by-category helper takes a `ToList` snapshot of `element.GetAnimations(category)` into a local and then passes that local to `RemoveAnimations`. The comment explains why the snapshot matters: the category query is a lazy filter over the same collection that gets mutated. I can inline the call and keep `ToList` and the comment. The snapshot is the part that matters, and the local variable is not.

The replace-by-category helper loads the full `ObservableCollection<IAnimation>` from `element.GetAnimations()` into `animations2`, while `animations` is the category-filtered array. I am renaming it to `allAnimations` and updating every use of it: the `IndexOf` lookup, the `RemoveAt` on the null "delete" path, and the indexed assignment that swaps in the new animation. I am not touching the logic around it. The index-less-than-zero throw, the copying of trigger and trigger source from the old animation, the setting of the animation type to the category, and the early returns all stay as they are. The existing Chinese inline comment stays too.

Since nothing changes in behaviour, existing tests should pass unchanged. A useful test to confirm this removes or replaces a category on an element that has several animations. It should check that only that category's entries are affected and that the replacement stays at the original index.